Settings writes can interfere with each other. When several settings or plugin-configuration saves run at once, they can write the settings file at the same moment. The dictionaries inside the settings can also be read or serialized while another thread is changing them, which can fail or save an inconsistent state. Separately, any failure to read the settings file is treated as corruption and silently replaced by defaults, so a file that is only temporarily unreadable can be lost on the next save. Saves should run one at a time and write a consistent state. Only unparsable content should fall back to defaults.

Today the loader around the settings file catches everything. A locked file, a permission problem or a JSON syntax error all end up the same way: with no settings read from disk, so presumably defaults. That is fine for bad JSON. For an I/O error it is dangerous, because the next SaveSettingsAsync writes those fresh values over a file that was probably intact. I want to narrow the catch to JsonException. Genuine corruption still produces new settings, but a read failure reaches the caller.

SaveSettingsAsync only takes _lock to swap _cachedSettings. Serialization and File.WriteAllTextAsync run outside it. Two overlapping saves can therefore collide on the file or finish out of order, leaving older content on disk. Meanwhile SavePluginConfigurationAsync and ResetPluginConfigurationAsync mutate settings.PluginConfigs with no lock at all. A plain dictionary being enumerated by the serializer while another thread inserts into it can throw or produce a torn snapshot. GetPluginConfiguration and Get<T> read PluginConfigs and Values just as freely.

I can't await inside a C# lock, so _lock alone can't cover the write. I'll add a SemaphoreSlim(1, 1) that admits one save at a time across the whole serialize-and-write step. Inside it I still take _lock briefly, for the cache assignment and JsonSerializer.Serialize only. The dictionary mutations and reads also go under _lock, so the serializer sees a state that no mutator is halfway through. The file write then happens outside _lock, under the semaphore only, so readers are not blocked on disk I/O. I considered switching PluginConfigs to a concurrent dictionary, but that changes the settings model and its serialization shape. It also would not stop two file writes from overlapping. The semaphore is released in a finally, so a failed write doesn't wedge later saves. ConfigurationChanged is raised after the release, so handlers that save again cannot deadlock. When the write throws, the event is not raised.

Other members that touch Values or PluginConfigs probably need the same treatment. A Set<T> counterpart to Get<T> in particular still needs a look, because locking only the readers means nothing if a writer mutates without _lock. It is also worth checking whether GetSettings itself guards its initial load with _lock, since _lock is declared after it.

Tests should pin down a few things. Many concurrent SavePluginConfigurationAsync calls with different ids should all complete without exceptions, leave a parsable file, and leave every id present. A settings file with invalid JSON should still yield default settings. A settings file held open exclusively by another handle should make the load throw rather than return defaults. Finally, a save whose write fails should let a following save go through.